The hotline transport test only checks that the result of getDirectory("Kunde") contains the customer number "12345". That check is too loose: it would still pass if the directory pointed at the wrong place. The test should confirm that the customer's directory sits under the hotline folder.

In this test, a file is uploaded with Renverio.Hotline.upload under the name "100_1.sal". The test then checks that the bytes arrived under httpdocs/hotline/12345 in the data directory. Next it asserts that getDirectory("Kunde") contains "12345", and last it downloads the file again and compares the bytes. The directory assertion only looks for the customer number. Any path or string that happens to include 12345 satisfies it, even one that leaves out the hotline segment. So the test does not really pin down where the customer's directory is expected to live.

I'm tightening the assertion to require "hotline/12345". That ties the returned directory to the layout the upload check already verifies on disk. I use Contains rather than full equality because the leading part of the returned value probably depends on the environment. The expected string uses a forward slash. I still need to check that getDirectory returns a slash-separated path on every platform the tests run on, or the assertion fails on Windows-style separators. No production code changes.